In the TelCell payment plugin, the method that sends invoice requests stores the outgoing payload in a local variable named just "text". That name says nothing about what the value is, which makes the request-building and debug-logging code harder to follow. Give it a name that says what it holds, with no change in behaviour.

Right now the method picks which prepared invoice string to send by switching on the EnumTelCellSending action. PayByClientQr uses the bill data's client-QR payment string, Bill uses RequestBillString, Cancel uses RequestCancelString, and Reject uses RequestClearString. Any other action leaves the value as string.Empty. The result lives in a variable called "text". That value is written to the debug log under the "GetPaymentBillStatusResponse" label and then passed to DefaultRequest before restClient.Execute runs. Because the name is so generic, a reader can't tell at a glance that this is the request body, not some response or log text.

I'm only renaming the local to requestString and updating its uses in the switch, the debug call, and DefaultRequest. The switch logic, the empty-string fallback, and the log label all stay as they are. I'm leaving the label alone even though it's odd for a send path, because changing log output is a separate decision. The variable is local, so nothing else in the project needs to change. No new test is needed, though existing tests should still show the same payload going out for each action.